When the offset prompt is answered with Enter, the default offset value should be used. When the user cancels with Escape, the command should stop quietly instead of failing. Status and error messages should be printed to the command line rather than sent as if the user had typed them as a command.

The prompt helper sets pdo.AllowNone to true so that pressing Enter accepts the default. It then reads doc.Editor.GetDouble(pdo).Value without looking at the status. On a None result the Value is probably not the default, so the default is lost. On Cancel or Error the code still stores that Value in Properties.Settings.Default.OffsetValue, which persists a bogus offset. I'll keep the PromptDoubleResult and branch on Status. None takes pdo.DefaultValue, OK takes pdr.Value, and anything else returns the current value early, before the settings write.

The message helper calls SendStringToExecute with "MethodName: Message". That queues the text as command input, which probably makes AutoCAD try to run it as an unknown command. Editor.WriteMessage with a leading newline just prints it. The db local is now unused but harmless. A test should check that Enter yields the default and that cancel leaves the stored setting unchanged.